The horizontal curve parameter table gives wrong results in two cases. When the bearing crosses north at an intersection point, for example going from 0° to about 296.6°, the turn is taken as a turn of more than 180° instead of a left turn of about 63.4°. The tangent length, curve direction and curve end coordinates then come out wrong, and the next intersection point starts from a bad azimuth. When the entry and exit spirals have different lengths, the exit point does not land on the outgoing tangent at distance T2 from the intersection. Both cases should give correct geometry so that stakeout coordinates can be trusted.

In the curve calculation, α1 and α2 are both normalised to the range 0–360, and αβ = α2 − α1 is wrapped only when it falls below −180. With α1 = 0 and α2 ≈ 296.565 the deflection stays at 296.565. Everything after that uses Math.Abs(αβ), so tan(αβ/2) is taken past 90° and the tangent length turns negative. The sign also gives a right turn where the route actually turns left. The fix is symmetric wrapping, so that values above 180 lose 360. I'm choosing that over normalising the bearings some other way because the deflection's sign is what carries the turn direction. The comment example with α1 = 10 and α2 = 350 should then read −20, not 340.

The unequal-spiral case is a sign error in the tangent lengths. P is probably the difference of the two spiral shifts. T1 should always subtract P/sin(α) and T2 should always add it. Today the choice depends on whether a side has a spiral: T1 adds the term when Ls1 is nonzero, and T2 subtracts it when Ls2 is zero. The two branches become the same formula, and I'll leave the Ls == 0 branches in place. The division by zero at a deflection of 0 stays as it is.

The tests go through the parameter table. For the zero-crossing case, I check the tangent length against 300·tan(atan(2)/2). I check that column 8 reads −300, which is probably the radius signed by turn direction. I check that the end coordinates in columns 27 and 28 lie T along the (1, −2)/√5 direction from JD1. I also check that JD2's curve ends on the line y = −600. For unequal spirals, I run Ls1/Ls2 = 100/50 and 50/0 on a 45° turn and check that the end point sits T2 (read from column 3) along the outgoing tangent. Negative angles probably also reach the DMS formatting, so its sign and 60-second carry handling needs a look.